The Shields mutator, which adds three shields to the platform when caught, is to be taken out of the game. The engine's drop helper should also stop handing the dropped mutator back to callers. The tests still catch Shields pickups and rely on that return value, so they have to follow the engine and keep passing.

Right now the BulkUp timer test keeps the IBMutator that DropMutator returns, so it can later assert that the pickup went inactive once caught. DropMutator is going to return nothing, so I need another way to reach that object. DropMutator appends the new mutator to engine.GameObjects[GameObjectType.Mutator]. If I take Last() right after the drop, before any update runs, I get exactly the object just dropped, because nothing else can be added in between. The test only reads Active, so holding it as an IBObject is enough and avoids a cast. The rest of the test stays as it is: it waits for MutatorActive, checks the timer hand, and checks that CellWidth goes back to 128.

CaughtShieldsShowOnTheHUDsShieldCounter has to go. The engine no longer has a Shields case when a mutator is caught, so there is nothing that adds shields + 3 or raises the platform state change that test depends on. Mutator.Shields is probably gone as well, since the other tests now catch SecondChance instead. I am not rewriting the test around some other source of shields. Whether the m_ShieldFR counter still needs its own coverage is worth a look separately.